The main menu scene has no button for the promotion code, so players cannot reach the page that redeems their code, though the menu already handles a "facebookcode" action. A Code button should sit under the Facebook panel. Tapping it without a stored code should do nothing.

The scene builder for the main menu creates the Facebook, Twitter and Dashboard panels, each with a named button whose action string MainMenu dispatches on. MainMenu already has a "facebookcode" case that reads the "promotion_code" pref, inserts dashes and opens the code page. But no button in the scene sends that action, so the case is unreachable. I'll add a button with the same Named helper inside the Facebook animation panel, labelled "Code". It doesn't need to be stored on a menu field the way m_facebookButton is, because nothing references it directly.

Once the button exists, a player who hasn't earned a code can tap it. Today that path reads an empty string and then calls Insert(8, ...), which would throw. So MainMenu has to break out early when the pref is empty. The code is probably stored after Paris stage 3. The test should tap facebookcode on a fresh phone and assert that no code URL opens. It should also seed promotion_code with "1234567890" and check the URL comes out dashed as 1234-5678-90.